Several small problems in the batch runner need fixing. With the log mode set to "overwrite", an existing log file is not cleared first. Warnings are logged even when they should stay hidden. Long option names are matched case-sensitively. Parameter lookups can lose their name when no mapping exists. The feedback thread reports status into its own private object rather than the shared one. Each of these makes batch runs and their logs behave differently from what users expect.

Today the log mode defaults to "overwrite" outside silent mode, but nothing acts on that before writing, so an old log file probably keeps growing. I'll delete m_LogFile when the mode is "overwrite" and the file exists, guarded by File.Exists. Silent mode forces "append", so silent runs keep their history. Where m_LogFile is empty the guard is false, because File.Exists returns false for an empty path, so nothing is deleted. LogWarn writes unconditionally. I'll return early unless m_bShowWarning is set, and I still need to check that this field is initialised from the right option. ThreadServerFeedback creates a fresh NotifyTaskStatus that nobody else sees, so I'll use the shared m_NotifyTaskStatus instead.

In the option check, each argument is upper-cased before splitting on '=', but optionname is compared as given. A mixed-case long name can therefore never match, and comparing against optionname.ToUpper() fixes that. GetParameter overwrites name with GetParameterName(name), which probably yields null for unmapped names, so the arguments are then searched with null. Falling back with ?? name keeps the original key. Tests should cover: overwrite clears a stale log while append and silent mode don't; warnings are hidden when disabled; a mixed-case option is matched; and an unmapped parameter name still finds its value.